The D02-TS (959) list screen needs to work when another screen hosts it. The hosting form has to be able to tell the list which procedure it is serving. It also has to pass changed TK01 rows across so the matching list rows update. The list should carry a "Hướng dẫn" (guide) link next to the existing links above the grid. That link stays hidden until a host decides to show it. Today none of this is possible.

Right now the D02TS_959 designer part builds panel2 with the period fields (txtThang, txtNam, txtDot), the health-card box txtsotheBHYT, three links and the btnLayDuLieu_HSNS button. I'm adding a public LinkLabel llbHuongDan. It sits on the same row, Top 28, to the right of the button, which spans Left 900 with Width 120. It starts with Visible = false, so standalone use looks the same as before and only a host that wants a guide link turns it on. It must join panel2's AddRange array, or it never gets parented. The field is public because the hosting screen, probably _959_HN_BaoTang, has to reach it and wire its click. The designer doesn't attach any handler here.

Alongside this, the non-designer partial gets a public thutuc property of type D02TS959Enum_ThuTuc. It also gets GetDataRow(UltraGridRow, Dictionary<string,string>), which simply forwards to ChangeDataToTK01(row) and ignores the map. That keeps the copy logic in one place instead of duplicating it for the host. I still need to confirm that ChangeDataToTK01 copes with rows coming from a foreign grid. A test should check three things: the link is hidden by default and belongs to panel2, setting thutuc round-trips, and GetDataRow updates the matching rows exactly as ChangeDataToTK01 does.